The manager scripts look up components through the non-generic GetComponent(typeof(X)) call and then cast the result by hand. AdManager does this too. The code is noisy and harder to read than it needs to be. Component lookups should use the idiomatic typed form across the managers. Behaviour must stay exactly as it is now.

In AdManager, findComponents fetches PlayerData and UiManager with GetComponent(typeof(...)) plus an explicit cast. onAdResult does the same thing inline to reach GameOverManager's adReward from uiManager.GameOver. The generic GetComponent<T>() returns the typed component directly, so the casts and extra parentheses go away. I don't expect a behaviour change. If the component is missing, both forms give null, so a missing component still fails where it fails today, at the later dereference. Adding null checks would be a separate, behaviour-changing decision, and I'm leaving it out of this pass.

The same pattern runs through the other managers: SettingsManager, GameOverManager, the carousels, GachaManager and SnapShotManager. They should change together so the codebase stays consistent. That includes dropping redundant "as GameObject" after Instantiate and the (float) casts on WaitForSeconds. No new test logic is needed. Compiling, watching a rewarded ad and checking that coins still increase by adReward covers it.